Form files whose model members hold framework types no longer load. These types include fonts, regular expressions, time spans, string collections and untyped array lists. Reading fails because the binder that restricts deserialization to model types rejects them. Such saved forms need to load again. Every other type named in the data must still be refused, so the restriction stays as tight as it is now.

Right now ModelBinder.BindToType resolves the named type and then asks Allowed. Allowed accepts array element types and List<> arguments recursively, plus anything from the FormSerializer assembly, primitives, enums and string. Model classes carry members of framework types such as System.Drawing.Font, Regex, TimeSpan, StringCollection and ArrayList. None of those passes the final check, so any form that stores them probably can't be read. Opening it up by assembly, for example all of mscorlib or System, would also admit whatever else lives there. Instead I'll keep a small static whitelist of exact types and check it with Array.IndexOf as one more alternative in the final return. The summary comment also needs to say that framework types used by model members are allowed.

The check is an exact type match, so subclasses or other Specialized collections stay rejected. That seems intended. Arrays and lists of these types pass through the existing recursion. Font's own serialized members probably include types such as FontStyle and GraphicsUnit, which are enums and already pass, but I should confirm that nothing else Font writes is rejected. Regex and ArrayList internals also still need a look. A test should round-trip a form containing each of the five types, and it should confirm that an unrelated framework type still fails to bind.